The customer edit form in the shipping module has fallen out of step with the shared form base. It refers to names for the add-new edit mode and the list sort order that the other shipping forms no longer use, so the part does not build. Its e-mail actions also misbehave. The send action passes a malformed record filter. Both the send and history filters are tied to one fixed company number instead of the company the user is logged into. Customer records should open, sort, start enquiries, and send or list mail correctly for any company.

Right now the form opens a new enquiry with `EditType.AddNew` and sets its sort order to `OrderType.DataTime`. The sibling shipping and transport forms are moving to `EditType.Add` and `OrderType.DESC` in the same pass. That suggests `Add` and `DESC` are the members the base actually offers, though I still need to confirm that against the enums. I will use those same names here so the part compiles as a whole. I am choosing DESC over keeping a date-based value because it is what the other edit forms use. It probably preserves the newest-first order the old name implied, and I want to check that the visible grid ordering stays the same.

The send-mail call builds its filter by starting directly with the escaped user ID followed by `') AND (str_CompanyID = '2061855') ...`. The opening `(str_UserID = '` is missing, so the string is not a valid condition at all. The history action builds a well-formed filter, but it pins `str_CompanyID` to the same literal. Anyone logged into another company would send against, or list history from, records that are not theirs. Or they would simply see nothing.

My fix is to restore the missing opening clause in the send filter. In both filters I will take the company from `CommonBase.GA_CompanyID`, which the enquiry form already passes to the service. I escape single quotes in it the same way as the user and customer IDs, so a stray apostrophe cannot break the string. I considered reading the company from `MainDataRow["str_CompanyID"]` instead. But the primary key includes that column, and the logged-in company is what the other calls use. Staying consistent with those seems better. The record type `4001001` and the key `str_KehID` stay as they are.

A test should start from seeded customer 3001 under ADMIN and open this form. It should then drive the enquiry menu handler and check that the enquiry form opens in add mode without error messages. It should also exercise the send and history handlers and assert that the filters they produce return the customer's rows for the logged-in company.